The HASM language service fails when keywords are set up. If the processor table is empty, initialisation throws when it takes the first entry. The default instruction-set path is also built with a stray ".\" after the tools folder, so the fallback file can be missed. Keyword colouring should still work in both cases.

At the end of setup, the code takes processor.Values, makes an array and indexes element 0. The comment says every processor shares one instruction set, so the first one is enough. When processor.ini gives no processors, the collection is empty and the index throws. I'll use FirstOrDefault with an empty string in its place. That passes "" on to Configuration.InitialKeywords, which then has to behave sensibly for an unknown name; that still needs checking, probably through the default instruction-set branch. I'm not wrapping this in try/catch, because the only problem is the empty collection.

In that default branch, ToolsBin() is joined to ".\\instSet_7p79.ins", which yields a path like "...\ToolsBin.\instSet_7p79.ins". That path is probably not what was meant, and File.Exists may fail on it. Dropping the dot gives the plain ToolsBin\instSet_7p79.ins. A test should pin this down: a processor that processor.ini doesn't name still gets default keywords such as CLRWDT.